The doc comment on America__Phoenix in the time zone table says the row's daylight flag is true, but the row passes false. Anyone reading the comment would expect Phoenix to observe daylight saving, which is wrong. The comment should say that the rule is present but disabled, so Phoenix and its US/Arizona alias stay on standard time all year.

The America__Phoenix row carries a full daylight rule: second Sunday of March at 2:00 through first Sunday of October at 2:00. Its final argument, which is probably the "observes daylight saving" flag, is false. The summary above it says the flag is true, so the comment contradicts the data. The row right below it, America__Yellowknife, has the same rule with true. That makes the difference easy to miss, and a reader could "fix" Phoenix to match if the comment is believed. Since the behaviour is correct and only the description is wrong, I am correcting the comment rather than touching any values.

The new wording says the rule is there but the flag is false, so the zone keeps standard time all year. It names the US/Arizona alias because that alias string sits in the same row and shares the behaviour. I keep the existing note that values are read as they stand and must be edited in this table. No code changes, so nothing else needs updating. If there are tests on this table, a useful one would pin that Phoenix and US/Arizona report a -7.0 offset in both January and July, while Yellowknife shifts in summer. That test guards the flag against an accidental flip.